Some local variables in HiTable use snake_case, such as selected_keys and row_keys. Related components have the opposite problem, with vague one-letter names like i, e and l, or __b. These break the project's C# naming style and make the code harder to read. Locals should be renamed to descriptive camelCase names, with no change in behavior.

In HiTable, the selection handler copies SelectedKeys into a set named selected_keys, adds or removes the key, and passes that copy to SelectedKeysChanged. OnParametersSet collects the rendered rows' keys into row_keys and throws "Nonempty unique row keys required." when any key is blank or repeated. Both are snake_case, which the rest of the C# code does not use. I'll rename them to keys and rowKeys. I choose "keys" over "selectedKeys" because selectedKeys would differ from the SelectedKeys property only in case, and that is easy to misread. rowKeys keeps the meaning and fixes the casing.

This is purely a rename. The copy-on-write behavior, the Take of Query.Normalize().PageSize, the blank or duplicate check and the exception text all stay the same. The same cleanup applies to the sibling components. In HiTreeView, i and e become item or visible. In HiMultiSelect, hidden becomes locked and __b becomes __builder2. In HiBreadcrumbs, l becomes link. Because no logic changes, I don't need a new test. The existing table tests for toggling selection and for rejecting duplicate keys should still pass unchanged.